A locked 16-bit bitmap whose width is odd comes back with rows padded to four bytes. Callers assume tightly packed rows at two bytes per pixel, so the pixel data looks sheared or misread. Odd-width bitmaps should hand out packed pixel data, the same as even-width ones.

Right now the pixel-pointer getter locks the whole area as Format16bppRgb555. It takes the converted path through LockConverted only when s_convertPixels is set. GDI+ pads each locked row to a multiple of four bytes, so a row of two-byte pixels is unpadded only when the width is even. With an odd width, every row carries two extra bytes. Any caller stepping through the data at Width times BytesPerPixel drifts further off each row. The packed copy from LockConverted already gives the tight layout, so I also send odd widths down that path rather than exposing the row stride and making every caller honour it.

Because the converted path can now run while s_convertPixels is false, the early return for an already-locked bitmap must not use the flag to choose its pointer. I make it return _convertedPixels when that pointer is non-zero, and otherwise Scan0. That probably also means UnlockBits must free the converted buffer based on _convertedPixels and not on the flag, which still needs a look. Tests should cover widths 1, 3 and an even width, checking contiguous rows, and a second call before unlock returning the same pointer.